When an appointment's duration is added to the hours field and that field has no value yet, the field stays empty instead of showing the appointment's minutes. An empty total should be treated as zero, so the first appointment logged records its duration.

The method subtracts the start DateTime from the end DateTime and truncates the resulting TimeSpan's TotalMinutes to an int. It then fetches the FormFieldViewV10 named by pstrFieldNameForTheHoursUpdate and does a compound add onto ValueInt. ValueInt is a nullable int, and lifted addition with null yields null. So a field that starts empty never picks up any minutes, and the existing comment even records that. The field probably starts null on new records, which makes the running total useless until something else seeds it.

I'll take the current value through GetValueOrDefault, add the minutes, and assign the result back. That keeps the change local to this one write and doesn't reach into the field view or its other callers. A non-null value behaves exactly as before. A negative duration, from an end before the start, still gets added as it does now. Only the later ReCalculate step stays gated on the duration being greater than zero. A test should cover a null ValueInt, which should come out equal to the duration, and an existing value, which should be summed.